Reading a PostgreSQL record leaves date and timestamp columns without a value, so callers get nothing for them. They should come back as text in one fixed year/month/day hour:minute:second form that does not depend on the machine's culture settings.

The type switch in the PostgreSQL reader handles "numeric", "int4" and "int8" by PostgreSQL type name. Its date branch, however, matches "Oracle.DataAccess.Types.OracleDate", a name PostgreSQL never reports. So a date or timestamp value falls through the Select and DateYMDHMS is never set. That branch also used a bare ToString, whose output would vary with the current culture. I'll match "date", "timestamp" and "timestamptz" instead. I'll format with an explicit "yyyy/MM/dd HH:mm:ss" pattern and invariant format info, so the text is stable everywhere.

A plain date should come out with 00:00:00 as its time. For timestamptz, the kind and offset that GetDateTime returns probably depend on the driver's settings, so that case still needs a look. Other temporal types such as "time" stay unhandled. The test should select a timestamp literal and check its buffer value reads exactly "2026/01/02 03:04:05".